In the HCM 7th edition work zone screen there are two bugs. When a network uses metric units, the total approach width the user enters is stored unconverted in a field meant to hold feet, so the analysis uses the wrong width. Separately, fetching a lane group's phase can crash when the lane group has no resolvable approach. Both should work correctly.

The handler that commits a user-entered total approach width writes totalWidth straight into mHCM7thWorkZoneTotalApproachWidthInFeet. The field name says feet, but in a metric network the value the user typed is in metric display units. It appears to be decimeters, since that is the conversion constant available to me. So I check ((TSNetwork)Node.GetNodeNet()).mIsMetric and, when it is true, multiply by GrapHelpUnitUnit.DECIMETER_TO_FEET and cast to float. Otherwise the value passes through unchanged. The read-back and display path probably has to apply the inverse conversion. I still need to check that, so metric users see the number they entered.

GetPhaseObject dereferences LaneGroup.LaneGroupApproach() directly. In some states that call probably returns null, which throws. I fall back to Node.mApproachs[LaneGroup.mLaneGroupApproachId], using the lane group's stored approach id, instead of adding a null check. Returning no phase would hide the phase in the display.

Tests should cover three things: a metric entry stored in feet, an imperial entry stored unchanged, and a phase lookup with a null approach.